The carrier sail-dye and carrier stat code is full of casts that add nothing, such as `(object)` on null checks, `(uint)` on fields that are probably already `uint`, and `(float)`/`(double)` on operands that C# would promote anyway. This makes simple arithmetic hard to read. The code should be easier to follow, with identical behaviour.

In `CarrierDyeController`, both `SetPattern` overloads null-check `data` through `(object)data == null`. The `CARRIER_SAIL_PAINTING_INFO` overload also casts `CType` and `CPattern` to `uint` before calling the private `SetPattern(uint, uint, ushort)`. The load-ratio line casts `carrierOnAircraftCount` to float even though `aircraftCapacity` is already cast. Those casts are probably no-ops. A float divisor promotes the other operand, and if `CType`/`CPattern` are already `uint`, the call binds the same way. I still need to check those field types, and whether `CType`/`CPattern` in the `Carrier` sail-painting path are `uint` too. If either were an enum or a signed type, dropping the cast would fail to compile or change the binding. The `(object)` null checks are only equivalent if the data types do not overload `==`, so I want to check that as well.

I keep one explicit float cast per division so that integer division cannot creep in. That is the one edge case that matters: `7 / 20` must still give 0.35, not 0. The same cleanup applies across `Carrier`'s stat rows. A test should pin the aircraft-level thresholds at 0.4 and the percent strings in the stat rows, so the outputs stay unchanged.